The static Logger's shared writer is built with no settings, so entries written through Logger do not go to any configured destination. By default, each severity should land in its own daily rolling file under a Logs folder, so that information and errors can be read separately.

Today LoggerWriterFactory's static constructor and ResetDefaultLogger both create the default writer with the parameterless LoggerWriter constructor, so the writer behind the static Logger has no configuration. The doc comment itself says it is built with no settings. I want the default to be one daily rolling file per severity category. I also want that default built in one place so that reset and first use agree. So both sites should pass a configuration from a single factory, LoggerConfigurationFactory.Create(), rather than each composing settings inline. The comment on _DefaultLogger needs updating to match. LoggerWriter probably needs a constructor that takes the configuration, and the factory itself is still to be written.

A test should write an information entry and an error entry with an exception through the static Logger. It should then check that Logs/Information.log has the information entry and not the error entry. It should also check that Logs/Error.log has the error, with its exception details and the exception's own message text. Each write has to be awaited first, because Write returns a Task. A unique marker in each message keeps the test independent of earlier runs.